Opening the game top on a day with a Koshien tournament game goes wrong when the member's cutie has no line for the tournament round. The screen should still open normally and show the Koshien round number, with no exception logged, whichever cutie the member has.

Today the game top code calls GameData.SetCutieSerifParam("game_top_koshien_tournament") and immediately runs string.Format on the returned serif, using the round number. When the cutie has no such line, the call probably returns null. That makes the dereference throw, and the game top list fails to build. The fix is to format into a local tournamentParam. serifParam is overwritten only when that local is non-null, so any line chosen earlier in the same branch survives. I prefer this to falling back on a generic line, because the earlier choice is already sitting in serifParam.

A test should open the game top from town with a list response whose koshien_game is filled in, with round 2. It should advance some frames, then assert that _koshienNumLabel shows 2 and that the log contains no "Exception". Given the test's own comment, the test's cutie probably lacks the tournament line, but whether it does still needs a look.